Right now, PlayRandomSound does nothing in our test harness. Its native method bodies for PlaySound and Start are never supplied. A one-shot object marked to play on start stays silent, and a direct PlaySound call does nothing too. Level audio like ambient stingers is therefore missing, and tests can't check it. The wanted behaviour is this: PlaySound plays one of the component's event emitters, chosen at random. When playOnStart is set, the sound plays from Start, after a random delay taken from playOnStartRandomDelay if that toggle is enabled. This should be covered by the existing audio test.

This file fills in native method bodies for the player-side audio types. It already does so for the music controller and PlayerNoiseMeter, using IL2CPP.SetMethodBody with lambdas over Il2CppObjectPool.Get. The comment block at the top describes what each type does. PlayRandomSound has no entry here, so its PlaySound and its Start coroutine have no behaviour. I'll add both bodies next to the others and add a matching line to the header comment.

PlaySound is simple. I read eventEmitters, return if it's null or empty, and otherwise call Play on the element at UnityEngine.Random.Range(0, Length). The int overload of Range excludes the upper bound, so the index stays in range. I'll use ?. on the element in case one slot in the array is null. Start returns an IEnumerator, so the body has to hand back a pointer to an Il2Cpp enumerator. I'll write a managed iterator, PlayOnStart, wrap it with WrapToIl2Cpp, and convert it with Il2CppObjectBaseToPtr. I could skip the coroutine when no delay is wanted, but a single iterator that yields only when needed is simpler.

Inside the iterator I first yield break if playOnStart is false. Then I check the ToggleFloatRange: if it's non-null, enabled, and has a non-null value, I yield a WaitForSeconds of a random float between min and max. After that I call sound.PlaySound(). That call goes back through the managed wrapper, so it ends up in the same native body and the random choice lives in one place. When there's no delay, the sound plays on the first step of the coroutine, with no wait.

The test belongs in the existing audio test. It creates a PlayRandomSound with a single counting emitter, sets playOnStart, and uses a fixed 0.5 to 0.5 delay so timing is deterministic. It checks there are no plays early on and exactly one play after the delay has passed. The counting emitter is currently private to the map tests, so I'll make it internal and reuse it from there. The test then destroys the object so nothing leaks into the checks that follow.